When the magazine size grows and the bullet UI is rebuilt, bullet slots that were hidden for an earlier, smaller magazine stay hidden. A larger magazine therefore shows fewer bullets than it holds, with their backgrounds missing too. After a rebuild, every slot up to the current bullet count should be visible along with its background.

ConstructBullets rebuilds the per-bullet lists. It resizes the reload button to startSizeReLoadButton * bulletsCount, then loops i from 0 to bulletsCount, collecting the first child Image and Animator of each listBul entry. Its documented behaviour is that slots past bulletsCount are hidden with their backgrounds. Nothing in that loop turns a slot back on. So if one call runs with a count of 4 and deactivates the higher slots, a later call with 6 reaches listBul[4] and listBul[5] while they and the matching listBulBG entries are still inactive, so GetComponentInChildren, which skips inactive objects by default, finds nothing there.

The simplest fix is to set listBul[i] and listBulBG[i] active inside the existing loop. That keeps the rebuild idempotent whatever state an earlier call left behind, and it adds no separate pass. The doc comment should then say that slots up to bulletsCount are shown. The precondition bulletsCount <= listBul.Count still holds, and listBulBG probably needs the same length, which is worth checking. A test should build with a count of 4, confirm slot 4 is inactive, rebuild with 6, and assert that both listBul[5] and listBulBG[5] are active.